If the faction window closes while the pointer is over the faction type icon, the tooltip stays on screen, because no pointer-exit ever arrives. Tooltips from these faction widgets should disappear whenever the widget goes away, and should not hide tooltips they never showed.

Right now OnPointerEnter builds the faction type tooltip only when _faction is non-null. OnPointerExit calls HideTooltip on the TooltipFactory every time, whether or not this widget showed anything. When the window closes under the pointer, the object is disabled, and probably the event system never sends an exit. So the tooltip is left behind. On top of that, an exit that does arrive can hide a tooltip that some other widget owns. I'll track whether this widget showed its tooltip, and hide only in that case. Then I'll route OnDisable through the same exit path, passing null, since the event data isn't used.

The strategy widget has the same enter and exit code, so it needs the same change. To test: hover and then disable the widget, and the tooltip should hide. With no faction set, hovering and leaving must not hide another tooltip. A second disable should do nothing.